Several helpers in Control_CorrectTwine have names that hide what they mean. The parent parameter in DestroyEverything and noSetActive is misspelled "parnt_". The index variables in noSetActive are called num1, num2 and num3. QuitApp takes a flag called "bake", which says nothing about reloading the tools scene. Please rename these so the code reads clearly, and match the naming in Control_CorrectTwine_a. Behaviour must not change.

DestroyEverything reads the child count once and calls Destroy on each child by index. That works because Destroy only marks objects, as the summary already says. noSetActive works out count - 3, count - 2 and count - 1 and turns off every child whose index is none of those. QuitApp loads "Norvevel Tools" when its flag is true and otherwise quits. None of that logic needs to change. The only problem is that the names hide intent. "parnt_" looks like a typo. num1 to num3 give no hint that they mark the third-last, second-last and last children. "bake" reads like a rendering term when it really means going back to the tools scene. I am renaming these to parent_, thirdLast, secondLast, last and backToTools. The first four match the sibling class Control_CorrectTwine_a, so the two stay consistent.

These are all local names or parameter names, so nothing else in the script has to change. QuitApp is public, though, and it is probably wired to UI buttons in the Inspector. Unity serializes persistent listeners by method name and argument value, not by parameter name, so those bindings should survive. I still want to check the scenes. Callers in code that use named arguments would break, so that needs a search. Tests only need to confirm that behaviour is unchanged. noSetActive should still hide indices below count - 3 and leave the last three alone, and QuitApp(true) should still load the tools scene.